If fetching the restore's file list from the cloud fails after the cloud restore has already been started, a later cancel leaves the restore open in the cloud. The cloud never hears that it is finished, so it stays dangling there. Cancelling after such a failure should finalize the restore in the cloud, the same as it does once the file list has been stored.

Right now the stage that fetches the file list calls the cloud to start the restore. It then pages through GetRestoreFiles, storing each page, and only after the loop finishes does it write CloudRestoreId and VistaSoftDataUid into the ActiveRestore. The finalize rollback depends on that ID. So if GetRestoreFiles throws (for example an HTTP error), the stage records the error, the ID is never set, and a later cancel has nothing to finalize. The existing comment even admits the stage has no rollback until the whole list is stored. I can't simply set the ID before the loop. The active-restore session holds a database lock that would block the scopes storing each page. So I keep the write after the loop and move it into a finally around the do/while, which means it also runs when fetching or storing throws.

The test should start a restore against a fake cloud whose files endpoint returns BadRequest. It then polls the repository until stage 1 holds an error, asserts it is an HttpError, sends CancelRestoreRequest, and asserts that the DELETE on the restore route arrives with "restore-1". I should also probably check that an exception thrown inside the finally can't mask the original error in a harmful way.